Messages produced on the viewer's background threads ignore the Language set in the ini file and fall back to the system language, while the main window uses the chosen one. Everything the user sees should come out in the one configured language, whichever thread produced it.

Right now Configuration.Initialize reads Language from the ini file, builds a CultureInfo from it and sets only Thread.CurrentThread.CurrentUICulture on the calling thread. CurrentCulture is deliberately left alone, so number and date formatting are unchanged. The chosen culture is not stored anywhere, so a worker thread started later probably gets the default UI culture, and resource lookups there pick the system language. I keep the culture in a new internal static field, Culture, set in the same assignment as the UI culture. A small helper, Tools.SetCurrentThreadCulture, lets each worker apply it. It only touches CurrentUICulture, and it does nothing while Culture is still null, for example before Initialize has run. I prefer this to a process-wide default because each thread that runs our code opts in explicitly, and the main thread keeps working as before.

Every worker entry point still needs a look so that each one calls the helper first. I also need to check that CultureInfo is imported in this file. While I am here I correct the Country comment. It claimed that a null default makes ToUpper throw, but ReadString gives an empty string, the default country. A test should check that a new thread calling the helper after Initialize reports the configured UI culture, and that its CurrentCulture is unchanged.